The start-up test in StartTests checks that Ui.Start(False) leaves the editing menus and the seven main buttons disabled with the licence-registration menu enabled, and that Ui.Start(True) does the reverse. Today it builds the same item lists twice and writes near-identical assertions for each case. If a control is added or renamed, one branch can be updated and the other missed without anyone noticing. I want the two cases to check exactly the same set of controls, with only the expected state differing, and with no change to what the test verifies.

The test method currently creates the main form with Ui.Start(False) and checks the button captions. It then lists the five editing menu items (Sinki, File, Save, Report, Wizard) and the seven buttons (Button18 and Button1 through Button6), asserts that each is disabled, and asserts that KeyToolStripMenuItem is enabled. After hiding the form, it starts again with Ui.Start(True), rebuilds both arrays by hand, and asserts the opposite. The two blocks differ only in True versus False, so the duplication makes them easy to let drift apart.

I'll move the arrays and assertions into one private helper that takes the form and an expected enabled value. Every control gets compared with Assert.Equal against that value, and the Key item gets compared against its negation. Using Assert.Equal with a parameter, rather than passing in a choice between Assert.True and Assert.False, keeps the helper simple and still produces a clear failure message. Assert.All stays in place, so a failure reports which element broke. The helper parameter is typed as StartupTool.Form1, which I expect is what Ui.Start returns. That needs a quick check so it compiles without a cast. A short comment on the helper will state the rule: editing follows the licence, and licence registration does the opposite.

The caption assertions and the main.Hide() calls stay in the test method as they are. The test must still pin down the same twelve controls in both states, plus the inverse behaviour of the Key menu, so it should pass unchanged against the current Ui.Start behaviour.